The COM interop declarations for the TPDFilter control are hard to read and review. Type library attributes carry bare numbers such as 4096, 34 and 16, so nobody can tell which flags each interface or class declares without looking up the values. The event sink helper's TPDPoint handler names its seven parameters a through g, which hides which value is the X coordinate, pressure or resolution. I want these declarations to say plainly what they mean, using the same parameter names as the event interface. The flags, GUIDs and runtime behaviour must stay exactly as they are.

Right now the interop file marks `_DTPDFilterEvents` and `_DTPDFilter` with `TypeLibType(4096)`, `TPDFilterClass` with `TypeLibType((short)34)`, and `_DTPDFilterEvents_Event` with `TypeLibType((short)16)`. These are raw values of `TypeLibTypeFlags`. 4096 is 0x1000, which is `FDispatchable`. 34 is 0x22, which is `FCanCreate` (0x2) combined with `FControl` (0x20). 16 is 0x10, which is `FHidden`. The attribute has constructors for both `short` and `TypeLibTypeFlags`, so writing the enum members instead produces exactly the same metadata and the readable version costs nothing. The USB driver info declarations alongside it have the same issue: 4288 decomposes into `FDispatchable | FNonExtensible | FDual`, and 2 is `FCanCreate`. I'll apply the same treatment there so the namespace stays consistent.

I'm deliberately keeping the enum values exact rather than also "tidying" the flags. The GUIDs, `InterfaceType(InterfaceIsIDispatch)`, `ComSourceInterfaces` and `ClassInterface(None)` all stay as they are, because any change to the declared flags could shift how the type is marshalled or exposed. The goal is readability only. For each attribute I'll add up the enum members and check that they equal the old number.

The second issue is in `_DTPDFilterEvents_SinkHelper.TPDPoint`. Its parameters are `a` through `g`, while the event interface declares `lngX, lngY, lngZ, lngType, lngPressure, lngExtended, lngResolution`. I'll rename the helper's parameters to match and forward them in the same order to `m_TPDPointDelegate`. Order is what matters here. Dispatch into the sink is by DispId and position, not by name, so renaming is harmless as long as the order stays the same. I need to make sure I don't transpose anything while retyping the call.

There is also a bare `return;` as the last statement inside the null check. Since the method ends right after the `if` block, it does nothing, and I'll drop it. The behaviour is unchanged: when `m_TPDPointDelegate` is null the call is silently ignored, and otherwise the delegate gets all seven values. I'll leave the cookie field, the constructor and the event provider alone. Other places that hard-code numeric `TypeLibType` values in this library probably deserve the same cleanup later, but that needs a separate look.

For verification, a reflection test should read the `TypeLibTypeAttribute.Value` on each touched type and assert the numbers from before: 4096 for both dispatch interfaces, 34 for `TPDFilterClass`, 16 for the event interface, 4288 for `IUSBDriverInfo`, and 2 for `USBDriverInfoClass`. A second test should invoke the sink helper's `TPDPoint` with seven distinct values and a capturing delegate, and check that each argument arrives in the correct slot. A third case should call it with no delegate set and confirm that nothing throws.